Stations are read from a file and managed through the station-editor and configuration dialogs, and some cleanup is skipped along the way. If reading the station file fails partway, for example on a line that does not split into enough fields or has a bad boolean, the file reader stays open. Closing either the station-edit or config dialog with Cancel also skips releasing it. Resources should be released on every path, including errors and cancels.

The station-loading loop reads each line, splits on commas, fills FBStc from Tp[0] through Tp[7], and converts Tp[7] with Conversions.ToBoolean. A short line throws on the index, and a bad value throws on the conversion. Either way control leaves before SR.Close() runs, so the reader leaks. I'll wrap the loop in try/finally with the close in the finally, so it runs on success and on failure alike. I'm not adding a catch. Whoever calls this still gets the exception as before, and the method still returns true only when it reaches the end. A using block would do the same job, but try/finally keeps SR's declaration and the rest of the method as they are. It probably matters that FBStc is one instance reused for every line. If ListOfSta is a class rather than a struct, every entry in Slist ends up as the same object. That is separate from this fix, though, and needs a look on its own.

Both dialogs follow the same pattern. After ShowDialog, if ClosOnCancel is true the method returns at once. For fcf the later Dispose is skipped. For fEdStc the rest of that method needs checking for where it disposes. In each cancel branch I'll call Dispose on the form before returning. Tests should check that a malformed line still leaves the file closed, so it can be reopened or deleted. They should also check that cancelling either dialog disposes the form.